Ranking up has two faults. The rank-up progress bar fills against the wrong rank's XP target, so it shows the wrong fraction after a promotion. A player who has already reached the top rank and earns enough XP to cross its target hits an out-of-range failure on load and does not keep the top rank and its icon. After a promotion the bar should show progress toward the new rank's target, and a top-rank player should stay at that rank with the right icon.

In tmpSet, the fill animation divides by RankUP_Target_val[MyCurretXP_LVL + 1]. The level has already been incremented by then, so that reads two entries past the new rank. It uses the wrong target and needs the table to run past the last rank. The divisor should be the new rank's own target, RankUP_Target_val[MyCurretXP_LVL - 1]. ReuseFillBar finds the current rank by texture name and then moves to i + 1. When the match is the last texture, that index runs past RankUpI. The match should only count when i + 1 < RankUpI.Length, so the top rank stops ranking up. The icon loop in the load path stops at i < RankUpI.Length. It probably never matches the highest MyRank_ICN value, so its bound should become <=. I still need to check that the body of that loop indexes safely at i == Length.

The existing rank-up test in JobTests only covers rank 1 to 2. I plan to extend it. A local helper will set the four prefs, call Play.Load, and run the host, so the test can load twice without repeating the setup. I am raising the run time from 1 to 1.5 seconds, probably so the fill coroutine has time to finish before the test reads fillAmount.

The test should pin down three things. After 90 to 130 XP from rank 1, fillAmount equals 30f / 150, the leftover XP over the new rank's target. The existing checks on rank, icon, XP text, rival speed and route stay as they are. A second load at rank 25 with 1290 to 1310 XP must leave MyCurretXP_LVL at 25 and ChRank's texture named "25". That second case is the top-rank boundary and covers both the ReuseFillBar guard and the icon loop bound.